When a formula has the pattern "AMoamelati1*Zamin1" next to the land item, the land area should count as 1. Today a later neighbour check can put the real area back and cancel that. The same happens for "AMoamelati1*AmKhosusi1" with MasahatArseZ. The area should stay 1 whenever either neighbour pattern matches.

In the loop over listBox1 items, masahatzamin goes through two neighbour checks. The forward check may set it to 1. Then the backward check, guarded by (i - 2) > -1, builds esmeFormul from items i-2, i-1 and i. If that equals "AMoamelati1*Zamin1" it sets 1. Otherwise it resets masahatzamin to Convert.ToDecimal of dt.Rows[0]["Masahat"]. Because the backward check runs last, a 1 from the forward check is overwritten whenever the preceding items don't match. The existing comment even says the last check wins. A second block further down does the same thing with "AMoamelati1*AmKhosusi1" and the MasahatArseZ column.

My fix is to drop the else branch in both backward checks, so they can only set the area to 1. I'm assuming masahatzamin already holds the real area before these checks, probably from an earlier assignment or from the forward check's own else. That needs a quick look. I'll also update the comment so it says a 1 from the forward check is kept.

Tests should cover four cases. First, a formula where only the forward pattern matches: it should yield area 1. Second, only the backward pattern matches: it should yield 1. Third, neither matches: it should keep the database value. Fourth, the same cases for the MasahatArseZ path.